Pressing the friends key (F) should both open and close the friends menu, the way other hotkeys close the menu they opened. Today the friends menus are tagged with a toggle action that the F key never reports, so the same key does not close them. Separately, the character sheet's Left/Right slider direction names read backwards, with right called "decrease", which invites mistakes.

Menus carry a ToggleAction, and the intent, per the comment, is that the hotkey that opened a menu also closes it. ToggleBackFriends is "OpenFriends", but InputManager names the F key "Friendlist". A friends menu such as the one ShowFriendRequestPrompt builds therefore waits for an action that F never produces. I am also registering "Friendlist" as a UI action that calls OpenFriendsUi. So the fix is to point ToggleBackFriends at "Friendlist" rather than add an alias. That keeps one name per key, and every menu that already uses the constant picks up the change. I should check that nothing else compares against the literal "OpenFriends".

The slider constants map the direction tokens of GameMenu.OnAdjust. "MENU_RIGHT" is called AdjustExpSliderDecrease because it lowers the free pool. Everything else on the sheet, though, speaks of the attribute: right moves a point into it, and left gives it back. I am swapping the names so that "MENU_RIGHT" is Increase and "MENU_LEFT" is Decrease. In AdjustExpMenuValue I am swapping the arguments to AdjustToken too, so the same token stays in each position and behavior there is unchanged. Any other users of these two constants still need a look, because their meaning flips with the names. A test should pin down that right raises the attribute and draws from the pool, that left returns the point, and that the F key closes an open friends menu.